When one guest stalls past ConnectionTimeout, the host currently ends the whole match and goes to its timeout state, as though the host itself had lost the connection. One silent client should only cost that client its slot. The host should stay in play and free the slot, and the stalled guest should detect the timeout on its own side.

In the host's per-client check, when a client's timeLastPacketReceived plus ConnectionTimeout falls behind renderTime, the code logs the timeout, calls Timeout(), and then calls DisconnectClient(i). The Timeout() call is the problem. It moves the host's own state machine into TIMEOUT_ST, so losing one guest ends the match for everyone. The existing test ATimeoutEndsTheMatchOnBothSides even asserts this, expecting the host in TIMEOUT_ST after the stall. The fix is to drop the Timeout() call and keep DisconnectClient(i). Disconnecting already releases the slot, so the guest's cubes lose their authority.

The guest still needs to end up timed out, but by its own logic. The host keeps running and probably stops sending to the disconnected slot, so once the guest resumes it hears nothing and should time the host out after its own ConnectionTimeout. I will rename the test to AStalledGuestIsLetGoAndTimesTheHostOut. It should check that the host cleared the authority on cube 7 right after the 5.2-second stall, then reactivate the guest, wait 5 seconds, and assert the guest is in TIMEOUT_ST. The test should not assert anything about the host's state anymore.